The shared enums for synchronization status, notification module, notification status and event notification type have had several members renamed, and the rest of the solution is moving to the new names. The synchronization notification handler still refers to the old members, so it no longer builds. It needs to follow the renamed members while keeping its behaviour the same. It should still send failure and recovery emails, record each sent notification, and keep suppressing repeats within the same time windows. Otherwise post-sync failure and recovery alerts stop working.

The handler runs after a sync and branches on the company's current sync status. For Successful or Warnings it logs, checks whether this is a recovery after a failure, and returns a success result with a status text. InProgress is the only status it treats as a failed import. It writes Notification rows tagged with NotificationModule.ErpModule and NotificationProvider.Email. Each row's Comment is the event type's ToString(). Its Status is Sent or Failed, depending on whether the email went out. Several queries look for earlier Sent notifications for deduplication. One is a recent-failure check against a cutoffDate. Another is a per-destination check. The last two are a failure check over the last 8 hours and a recovery check over the last 24 hours.

The need is purely mechanical. The enum members this file uses have been renamed elsewhere. Synchronization.Successful and Warnings become Success and Warning. NotificationModule.ErpModule becomes Synchronization. EventNotificationType.SynchronizationError and SynchronizationSuccess become SyncError and SyncSuccess. NotificationStatus.Sent becomes Successful. The sender command and the status-text helper are being moved the same way, from NotificationStatus.Error to Failed and from Sent to Successful. This handler already writes Failed for an unsuccessful send, so only the Sent side changes in its status handling.

I will swap each reference one for one and leave the control flow alone. I could add aliases on the enums or a small mapping layer to keep the old names alive. That would leave two spellings for the same value, when the point of the rename is a single vocabulary. The switch cases, the ternary that picks "successful" versus "has warnings", and the ternary that picks "Error" versus "Recovery" for the notification description all keep their shape. Only the member they compare against changes. The 8-hour and 24-hour cutoffs and the placeholder replacements in the email bodies stay as they are.

The subtle point is the Comment field. It stores notificationType.ToString(), so a new failure row will hold "SyncError" where older rows hold "SynchronizationError". The dedupe queries match on that string. So right after deployment, rows written under the old name will not count, and one extra failure or recovery email per company could go out inside a window. That may be acceptable. Still, someone needs to decide whether existing rows get rewritten. The Module and Status columns need a look too. If they are stored as integers and the renamed members keep their numeric values, nothing shifts. If they are stored as strings, or if any member's position changed, existing data needs a migration. The same applies to Synchronization values read from the sync status.

Everything else that touches these enums also has to move. That includes the notification sender and the localized status helper, plus any UI or API contracts, serialized payloads and email templates. Email templates are probably keyed by the event type name and need checking. Anything comparing Comment against literal strings must be updated as well, and so must anything that filters notifications by module in reporting.

Tests should pin down a few behaviours. A company whose status is Success or Warning gets a success result with the matching status text. Recovery after a failure sends a notification whose Comment equals SyncSuccess's name and whose Status is Successful. A failure inside the 8-hour window does not send a second email. A recovery inside the 24-hour window does not send a second one either. A failed send is recorded with Status Failed and is not counted by the dedupe queries.